Constructing a FlatImageViewerHotspotEngine today means building its asset and tag grouping engines elsewhere and passing them in, even though they belong to that engine alone. Callers should be able to create it from just the viewer and a tag hotspot factory. They also need a way to give it the asset plan details after it is constructed.

Right now the FlatImageViewerHotspotEngine constructor takes a ThreeViewer, a TagHotspot3DDrawableFactory, a ViewerAssetHotspotGroupingEngine and a ViewerTagHotspotGroupingEngine. It stores the two grouping engines in readonly fields and exposes them through internal getters. So whoever constructs the engine has to build both grouping engines first. Those grouping engines are tied to this hotspot engine, so it is simpler and less error-prone for the engine to create them itself. I will drop the two parameters and build the grouping engines in the constructor, passing `this` to each. That assumes their constructors take the owning engine, which I still need to confirm. Calling into constructors with a half-built `this` is acceptable here only if they just store the reference.

I also need a public SetAssetPlanDetails that assigns the nullable AssetPlanDetails. This lets the owner set or clear plan details after construction. I still need to check that AssetPlanDetails has an accessible setter in the base or in this class. Every call site that passes grouping engines has to be updated. A test should check that a newly constructed engine exposes non-null grouping engines. It should also check that SetAssetPlanDetails with null clears AssetPlanDetails.